In the Service1 proxy, each asynchronous operation's completion callback checks and raises its completed notification by using the public event's name. The event declarations for this class are being reworked so that handlers live in separate private delegate storage. Once that happens, these callbacks no longer compile, or they no longer reach the subscribers. Every completion in this part of the class should go through the handler storage its event now uses. Subscribers must still receive the same typed event arguments, and a completion with no subscriber must still be silently dropped.

Today each On…OperationCompleted method in this part of Service1 follows one pattern. It checks whether the public event, such as GetLinkedDocumentsCompleted or FindSingleDocumentCompleted, is null. If it is not null, it casts the argument to InvokeCompletedEventArgs and invokes the event with a typed args object. That object carries Results, Error, Cancelled and UserState. DeleteSingleDocumentUrl is the exception: it builds a plain AsyncCompletedEventArgs and leaves Results out. That pattern only works while each event is field-like. As soon as an event gets explicit accessors, C# no longer lets you compare it to null or invoke it by name, and the backing delegate field has to be used instead.

The event declarations are moving to private delegate fields with short names. In this file those are ac through ap, in the order the operations appear. The sibling partial files use aa and ab, and bi and bj. So I am pointing each callback at its own field. The rest of each method stays as it is: the null guard, the cast, the typed args construction and the comments. Each event needs to map to exactly one field. GetLinkedDocuments maps to ac, FindSingleDocument to ad, and so on through GetDocumentAssetFilesInfo to ap. I need to confirm that each field's delegate type matches its event's handler type. DeleteSingleDocumentUrl, mapped to ah, is the one to check carefully, because its args type differs. The names themselves say nothing about what they hold. A mix-up would either fail to compile or, if two handler types happened to match, send a completion to the wrong subscribers.

The code suggests another route. I could keep the events field-like and leave these callbacks untouched. That would not fit the direction of the declarations, though. The other partials are already switching to the fields, and mixing the two styles within one class is how a completion ends up raised on storage nobody subscribes to. I would also rather not add a helper that raises an event from its name, because every operation has its own handler and args type. A direct field invocation keeps each callback as simple as it is now.

The behaviour at the edges should not change. A null field still means the completion is dropped along with any Error, which the existing comment describes. The callback still runs on the captured synchronization context. The guard still reads the field once for the null check and again to invoke it, the same as it reads the event today. The cast still depends on InvokeAsync always passing InvokeCompletedEventArgs.

Some work falls outside these callbacks. The event declarations themselves must add to and remove from the matching fields. The field names must not collide across the partial files; aa, ab, ac–ap, bi and bj all belong to one class. The new partial that holds InsertSubIntray still raises InsertSubIntrayCompleted by name. That needs a look: if that event also gets a backing field, its callback has to change too. The class-level attributes are being taken off the other partials, and I should check that they still appear exactly once on the class.

A test should subscribe to each public completed event, drive the corresponding completion with a known InvokeCompletedEventArgs, and assert three things. The handler fires once, the sender is the proxy, and the args have the right type with the same Error, Cancelled, UserState and results. For DeleteSingleDocumentUrl it should check that a plain AsyncCompletedEventArgs arrives. A second case should complete each operation with no subscriber and show that nothing is thrown. A third should check that unsubscribing really stops delivery, which proves that the accessors and the callbacks use the same field.